The vartext BTEQ import transformer no longer compiles against the updated request and AST types. The import request's parameters are now named differently, and the unqualified NameFormat reference no longer resolves to the right type. It needs to build again without any change in output.

When the transformer builds its BteqImportRequest, it passes named arguments HeaderLines and Columns. Now that the request record's parameters are named SkipHeader and ColumnNames, those names don't bind. The report transformer builds the same request, so it needs the same rename. The values stay as they are: ResolveSkipHeader on the file, and the column names taken from the USING modifier.

ExtractColumnNames calls GetName(NameFormat.DisplayName). With the AST namespaces reorganised, NameFormat is probably ambiguous or resolves to the wrong type here. Other files in this same migration reach for Miberia.AnsiSql.AST types by fully qualifying them (LiteralKind, Keyword). I'll do the same inline here rather than add a using alias for a single reference. The point of this is to compile with unchanged behaviour. A test should check that a vartext import with a skip-header setting and USING columns still produces the same header-skip count and display-name column list.